The home dashboard page no longer builds against the current Bootstrap and AdminLTE helper layer. That layer names its container, alert and button options after the CSS classes they emit (container_fluid, alert_warning, alert_info, btn_primary). The dashboard still uses the old friendly names, and the same goes for the full-feature flag it checks. So the ADR web pages cannot compile or render.

The dashboard should render as before: a fluid content container, the outdated-regulation warning, the revision-updated notice with its confirm button, and the "In evidenza" favourites. Each should use the names the library and application now expose.

pageHomeDashboard builds its content section inside a tagBsDivContainer created with enBsDivContainerClass.Fluid. When the regulation version is two or more years older than the current year, it builds a tagBsDivAlert with enBsAlertOptions.WarningColor and a tagBsButton of enButtonType.link and enBsButtonOptions.Primary. That button has an onclick that navigates to the regulation update site. When the stored ADRInternalSaved differs from the running version, it builds an InfoColor alert and a second link-type Primary button, whose onclick goes through CreateDelegateURL to revision_Save. The favourites code checks EnabledFeatures.HasFlag(App.enAppAvailableFeatures.MANAAvailable) to decide whether the full feature set applies.

All of these names belong to enums that have been reworked. The Bootstrap layer now names its members after the CSS class they produce: container_fluid, container, alert_warning, alert_info, btn_primary, and enButtonType.button. The feature enum names the relevant member Manager. The new partial members for this page already use that vocabulary, for example proAppendNoTiles with enBsButtonOptions.btn_primary and enButtonType.button, and proAppendTile with enBsColSize.col_sm_6. So this file is now the one out of step, and it cannot compile until it matches.

I could add obsolete aliases to the enums that map the old names onto the new ones. That keeps both vocabularies alive and hides which class is actually rendered. Renaming at the call sites is cheap and keeps the code readable against the HTML it produces. The sibling pages are moving the same way: the Misc sites page and the Tools news page switch from Fixed to container. For the alerts and the container, the mapping is mechanical.

The button type needs a closer look. Moving from enButtonType.link to enButtonType.button probably changes the emitted element or its type attribute, not just a name. Both buttons act only through their onclick handler, which uses OnClickNavigateNavajo, so they have no href to lose and should still navigate the same way. I also need to confirm that enAppAvailableFeatures.Manager is the same bit MANAAvailable used to be, not a different feature. Otherwise bFullMana silently changes which favourites count as "In evidenza". Other callers of the old enum names across the project also still need a look, since any of them will now fail to build.

The edge cases sit in the conditions around these calls, and the rename leaves them unchanged. The warning appears only when iDiff >= 2. The info alert appears only when sVersion <> sVersionSaved. The container is built only when the event is not cancelled and tagDiv is not Nothing. The tiles path still depends on cDocumentCounts being non-empty, and element 0 is taken as the "ALL" total.

A test through ADRWebPagesTests, which renders ADR pages via the browser form's Navigating event, should load the dashboard and check the HTML. The content section should carry the fluid container class, probably "container-fluid". When the versions differ, the test should check for the info alert and a primary button whose onclick navigates to the revision_Save delegate URL. A case with an old regulation year should produce the warning alert. A check on the favourites with the Manager feature enabled and disabled would pin down that the flag rename kept its meaning.